Computer-controlled boats do not reliably get around the course. They all steer for the middle of a gate, so they bunch up there. A boat that is already across a gate keeps aiming at that same fixed point. At buoys, boats turn toward the point past the mark too early and cut the corner. The autopilot should bring every computer boat through each gate and around each buoy in order, so a full race can run from prestart to results.

Right now, for a gate, the target is always the midpoint of the two buoys plus ten units along `across`. That point ignores where the boat actually is. Every boat converges on one spot, and a boat on the far side of the line is still pulled toward the same fixed side. For a buoy, the boat aims at `Position - across * offset`, which is exactly level with the mark. It switches to the point past the ray as soon as it is level (dot ≥ 0), so it starts turning while still close in and cuts the mark.

For gates, I'll project the boat onto the line and clamp that position to keep a margin from each buoy. The margin is a quarter of the gate length, capped at 15, so short gates still work. Then I push the target 10 units across, using `Side(from)` to choose the crossing direction. This presumably brings a boat that is already over the line back across, but the sign convention of `Side` needs checking. For buoys, the abeam point moves further out (1.5×offset) and slightly past the mark. The boat switches to the second point only when it reaches 0.9 of the abeam point's distance along the line, so it stays wide until it is nearly level. The recover rudder and physics constants are retuned alongside. The test should run four autopilots through a full race and assert that every boat validates marks 0 to 3 in order and finishes.